When a plot is removed from the map's plot list, the map keeps reacting to that plot's later changes, while other plots are not reliably unhooked or reported. Edits to a removed plot should stop raising map changes, and remaining plots should keep reporting theirs.

PlotsChanged reads Plots.Value[e.NewIndex] before checking the change type. On ItemAdded that is the new plot, which is correct. On ItemDeleted, NewIndex is where the removed plot used to be, so it now holds the plot that moved up into that slot, or it is out of range when the last plot goes. The handler then detaches PlotChanged from the wrong plot. The removed plot stays subscribed and its neighbour loses its subscription. There is also the case where the change is neither an add nor a delete, such as a reset: the indexer still runs before the early return.

To fix it, I need the removed element itself. The list cannot give it back after removal, so the container should expose a Removed property. It holds the plot only while the ItemDeleted change is raised. The index lookup moves inside the ItemAdded branch, and a reset then returns without touching the list. A test should remove one plot, call ResetBindings, change both the removed plot and a neighbour, and assert that only the neighbour shows up in the map's changes.